Under Mono, the settings tree in the options form doesn't behave. The TreeView nodes loaded from resources end up with no Name, so looking up a settings page by key finds nothing. Picking or showing a settings page should work the same on Mono as on Windows.

The designer code builds treeView_setting's top-level nodes with resources.GetObject for each entry, then hooks AfterSelect. SelectedSettingNode finds nodes by their Name key. On Mono, deserializing a TreeNode from resources doesn't restore Name, so those key lookups come back empty and the settings page can't be matched. In the resources each node's Name equals its Text. So right after the nodes are added, I can walk the top-level nodes and their direct children and set Name from Text. One option is to make SelectedSettingNode match on Text, but that would change lookup logic that already works on Windows, where Name survives. Copying Text into Name there does nothing harmful, and it leaves the lookups as they are.

Only two levels get walked. That probably covers the tree, but the resources should be checked for deeper nodes. The loop has to run before AfterSelect is wired, and before any code selects a node by key. A form test running on Mono should select each settings page by key and assert that the lookup finds a node and that the matching panel shows.